A single coin sometimes adds 2 to the saved coin total instead of 1. This happens when the car body and a tire touch the coin together. Each coin should be counted exactly once, whichever part of the car reaches it first, so players' coin totals stay correct.

Right now OnTriggerEnter2D accepts any collider tagged "Player" or "Tire". It increments "MyCoin" in PlayerPrefs, spawns CoinFx, plays the GetMoney sound, and then calls Destroy on the coin. The comment assumes that Destroy removes the coin at once and so blocks a second hit. That assumption is wrong. Destroy only takes effect at the end of the frame. If the body and a tire both enter the trigger in the same physics step, both callbacks run. The coin is then counted twice, and the effect and sound play twice as well.

The smallest fix is a per-instance flag. I check it before the tag test and set it first thing inside the branch, so a later callback in the same frame falls straight through. I could disable the collider instead, but that probably still leaves callbacks already queued for this step. A plain bool guard is clearer. I'll also fix the comment so it says why the flag is needed. A test should show that two colliders entering in one frame raise "MyCoin" by exactly 1.